In this ShortStack learn-mode code, starting and stopping learn mode sends the wrong private transfer message. It goes out as an explicit write-memory command instead of the learn command, so the device probably never enters or leaves learn mode. Both start and stop should issue the proper learn command, the same way the other ShortStack code does.

Right now both the start path and StopLearnMode call Platform.SendPrivateTransferMessage with ExplicitMessageType.Explicit and PrivateTransferService.WriteMemory. The payload is a single byte, StartLearnCode or StopLearnCode. A one-byte buffer sent as a memory write is probably not what the device reads as a learn request. That mismatch is likely why learn mode misbehaves here. The other learn-mode class is also moving to the Write message type with PrivateTransferService.LearnCommand, and the memory-element read is moving to Read. So I'm matching both calls to that pattern: ExplicitMessageType.Write with PrivateTransferService.LearnCommand. I'm not inventing a new helper.

The ordering stays as it is. m_LearnModeActive is still set only after the start send returns, and the stop send still runs after the monitor is stopped, inside the existing Try/Catch that logs through ErrorManager. Any remaining uses of the old Explicit or Synchronous values elsewhere still need a look. A test should check that both start and stop pass Write and LearnCommand with the right code byte. It should also check that if the start send throws, the flag stays False and no stop goes out.